The interop wrappers for void native methods each store the pointer returned by the runtime invoke in a local that nothing ever reads. Examples are the Dispose and Reset methods on the SpeakwithPlants cast enumerator and similar methods on other MonoBehaviour wrappers. These dead locals raise unused-variable warnings and make readers wonder whether a result is being ignored by mistake. The goal is to drop the unused result without changing how these calls behave or report errors.

In the SpeakwithPlants cast enumerator, System_IDisposable_Dispose and System_Collections_IEnumerator_Reset both call IL2CPP.il2cpp_runtime_invoke and assign the returned IntPtr to a local named num. Nothing reads num afterward. The only thing that matters after the call is the exc out parameter, which goes straight to Il2CppException.RaiseExceptionIfNecessary. These methods return void, so the native return pointer has no use here, and the local is dead code that produces compiler warnings.

My fix is to call il2cpp_runtime_invoke as a plain statement and keep the out exc argument and the RaiseExceptionIfNecessary call exactly as they are. I considered assigning the result to a discard instead. A bare call is simpler and reads more plainly for a void wrapper. The leading Il2CppObjectBaseToPtrNotNull call stays, since it appears to act as a null check on this. The same dead-local pattern shows up in ShieldofFaith, SaveBox, ShowOnVar, Stash and probably other wrappers, so I'll make the same change across them for consistency. For tests, I'd check that a native exception reported through exc is still raised as a managed exception from Dispose and Reset, and that the build no longer warns about the unused locals.